The remote key injection flow still uses the old device, protocol and return-code names: VIPER_KB3, ZALNORIA_DEVICE_SREDKB, ZALNORIA_DEVICE_SREDKEN and RETURN_CODE_SO_FAR_SO_GOOD. The shared type definitions and the other SDK files are moving to the common IDT_DEVICE_*, DEVICE_PROTOCOL_* and RETURN_CODE_* naming, so this code no longer matches them and will stop building once the old names are gone. The flow should use the standard names for the keyboard protocol, the SRED and secure-key devices, and the success code. It should behave exactly as it does now.

Right now this RKI routine checks `deviceProtocol == DEVICE_PROTOCOL_Types.VIPER_KB3` in several places. Before the device switch, that check turns `calcNextNGA` off. Inside the `ZALNORIA_DEVICE_SREDKB` case it turns NGA off again, after setting `calcExtLoad`. In the three command-building stages it picks the framed `grsiP2Command` path (DEK, LOADPC, LSKEYPC) over raw hex commands built from `csr`. Separately, a `ZALNORIA_DEVICE_SREDKEN` reader on a QCKB connection is forced to ITP-only calculation. The return variable `rt` starts out as `RETURN_CODE_SO_FAR_SO_GOOD`.

The need is a naming one. The rest of the SDK is standardizing on one vocabulary. Other files are already switching `RETURN_CODE_DEVICE_DISCONNECTION` to `RETURN_CODE_ERR_DISCONNECT`, `RETURN_CODE_UNKNOWNSTATE` to `RETURN_CODE_ERR_OTHER`, `unknown` to `IDT_DEVICE_NONE`, and the `zalnoria_device_*` members to `IDT_DEVICE_*`. The keyboard-protocol test elsewhere is also being expressed as `DEVICE_PROTOCOL_KB`. Once the old members disappear from the enums, every reference here breaks, so this file has to follow. For this file that means:
- `VIPER_KB3` becomes `DEVICE_PROTOCOL_KB`
- `ZALNORIA_DEVICE_SREDKB` becomes `IDT_DEVICE_SREDKEY2`
- `ZALNORIA_DEVICE_SREDKEN` becomes `IDT_DEVICE_SECUREKEY`
- `RETURN_CODE_SO_FAR_SO_GOOD` becomes `RETURN_CODE_DO_SUCCESS`

I could instead keep the old names as enum aliases so this file is untouched. But that leaves two spellings for the same value and invites drift. Alias members with equal values can also collide if anyone writes both into one `switch`. Renaming the references directly keeps a single name per concept, which is the point of the cleanup. I also don't want to add translation helpers or wrap the protocol check in a property. The logic stays as it is; only the identifiers move.

The rename has to be one-to-one, and a few spots need care. `rt` changes its starting value from `SO_FAR_SO_GOOD` to `DO_SUCCESS`. I need to confirm whether `rt` is ever read before the first `commprocessCommand` assigns it. If it is, I need to know whether those two codes meant the same thing to the caller. The other file's transaction loop already compares against `RETURN_CODE_DO_SUCCESS`, which probably makes it the canonical success value. The SREDKEY2 case keeps its nested protocol check, and the SECUREKEY/QCKB override still runs after the switch, so the order of flag assignments stays the same.

The comments still say "VIPER_KB3". They describe the reader family rather than name an identifier, so they can stay, but they need a look so they don't mislead. Beyond this file, every other reference to the old protocol, device and return-code members across the project needs the same treatment. I'll rely on the compiler to list the leftovers once the enum definitions drop the old names.

A test should pin down that behaviour is unchanged under the new names:
- A reader reporting `DEVICE_PROTOCOL_KB` still gets framed P2 commands for the DEK, LOADPC and LSKEYPC stages. Any other protocol still gets raw hex commands.
- An `IDT_DEVICE_SREDKEY2` reader sets `calcExtLoad`, and on the KB protocol ends with NGA off.
- An `IDT_DEVICE_SECUREKEY` reader with `comm.isQCKB` ends up ITP-only whatever the switch set.
- The calculation flags pushed to `comm` before the first reader command are identical to what the same device type and protocol produce today.